The canonical-form table is built from helper accessors with meaningless names: atm, atn, ato and atp for the fresh variable names, and atq, atr, ats and att for the pre-built let terms. The comments repeat these names, so it is hard to see how the terms chain together. We are giving those accessors descriptive names that match the table entries they return. The table initialization needs to follow, so the code still builds and produces exactly the same terms. Its comments should also become readable: it should be clear which variable and which continuation each let uses.

Right now the block that fills in the canonical table sets up four fresh variables through IMJEquiv.Canonical.newVar(). It then builds a chain of let terms. Each step gets its variables and continuations through the accessors on IMJEquiv.Canonical, named atm through att. Each accessor simply returns the matching table entry. For example, atm returns CanonTable.FreshVarOne and atr returns CanonTable.WhileLoopLet. So SkipLet already binds the fourth fresh variable to a skip, and WhileLoopLet loops over the first variable and SkipLet. AssignLet writes the third variable into the "_val" field of the first and continues with WhileLoopLet. OneLet binds the third variable to 1 before AssignLet. ObjectLet creates the "_VarInt" object, binds it to the first variable and continues with OneLet. None of that is visible from names like ats or att.

The accessors are being renamed to FreshVarOne, FreshVarTwo, FreshVarThree, FreshVarFour, SkipLet, WhileLoopLet, AssignLet and OneLet. Each keeps its getter body and returns the same table entry. Once that happens, every reference here to the old names stops compiling, so this block has to switch over. I am also rewriting the comments to use the new names, so they describe the chain in terms a reader can follow.

I could skip the accessors and read the table fields directly, since the two now share names. I am keeping the IMJEquiv.Canonical route, though. It is the pattern the code already uses, and it keeps this a pure rename: each reference resolves to the same getter body as before.

The order of construction matters. Each let reads the value built just before it, so SkipLet must come first, then WhileLoopLet, AssignLet, OneLet and finally ObjectLet. I am keeping that order exactly. I am also keeping the places where newVar() is called inline, which are the throwaway binder in AssignLet and the class name in ObjectLet. Moving or merging those calls would shift the counter-based names that come after them. The "_val" and "_VarInt" strings, the literal 1 and the empty method list all stay as they are. The same cleanup is also renaming StateComparer.CallCounter to StateCounter, updating the stateCount getter that reads it, and renaming the TermCompareCurry classes to TermTermCurry. Any other callers of the old names in the project probably need the same update, and I still need to search for them.

A test should build the table and check the same things as before. Each fresh variable should be distinct. ObjectLet should bind FreshVarOne and continue into OneLet, and OneLet should bind FreshVarThree to 1 and continue into AssignLet. The assignment should target "_val" on FreshVarOne and continue into WhileLoopLet, and the loop should use FreshVarOne with SkipLet as its body. The names produced by the fresh-name counter should also come out in the same sequence as before.